The bond calculation database functions misbehave in several ways. An empty rule schedule query is still sent to the database. Spread type lookups read a column name that the capital-markets table does not use. Only the last currency-matched row survives when default capital-market rows are filtered. Ask and bid spot rates come back swapped. Rates are rounded to a decimal precision even when no Standard cross definition was found. One boolean routine hides every failure behind `false`. Each of these should yield correct rates and spreads, and real errors should reach the caller.

I'll start with the rule schedule query. The method builds `strSQL_SCHEDULE` only under certain conditions and then always passes it to `oConn.GetDataTable`. When none of the branches appends anything, an empty string goes to the database, which at best wastes a round trip and at worst throws. The method already has `dtRuleSchedule` available. Returning that when the builder's length is zero gives callers the same kind of empty result without touching the connection. I prefer this to wrapping the call in a try block, because the empty case is foreseeable and shouldn't go through the catch.

In the spread lookup, both the "AMOUNT" case and the default case read `Bond_Spread_Type` from `dtCapitalMarkets.Rows[0]`. The local variable is named `Bond_Spread_Type`, but the column the capital-markets query returns is probably `Spread_Type`. Indexing a DataRow by a missing column throws rather than returning null, so the null check around it never helps. I'll switch both reads to `Spread_Type`. The "CENT" case should get a look too, in case it reads the same column.

In the two currency-filter blocks, `dtCapitalMarketsDefault = dtCapitalMarkets.Clone()` sits inside the foreach over `getrows`. Each iteration replaces the table with a fresh empty clone, so after the loop it holds only the last matching row. Moving the clone above the loop fixes both places identically. That way every row matching `DepositCurrency` is kept before `AcceptChanges`. When only one row matches, the result is the same as before.

The spot-rate call passes `ref dblFxRate, ref dblFxRatebid` to `Get_SpotRate`. Afterwards `dblFxRate` is stored as the ask and `dblFxRatebid` as the bid. The symptom is swapped quotes, and `Get_SpotRate`'s parameters probably run bid-then-ask, so the fix is to pass bid first. I still need to check the signature to confirm the order before I change the call. I'll leave the catch that replaces the message alone.

Next is rounding before `codeJumpFunction`. Both rates are currently rounded to `FP_DecimalRate` unconditionally. When `dtCrossDefLookUp` has no rows, `FP_DecimalRate` is probably still its default. Rounding to that value could cut the rate to far fewer digits, possibly whole numbers. I'll round only when a CrossDef row exists and otherwise pass the rates through unrounded. I'll also update the comment so it states that condition. Adding a fallback precision is an option, but no value for one is defined here, so skipping the rounding is the honest behaviour.

Last is the boolean routine near the end, whose catch returns `false`. A false result there can't be told apart from a real negative answer, so database or data errors are hidden. Rethrowing with a bare `throw` keeps the stack trace and leaves the finally block as it is. I need to review its callers, since any that treated `false` as "failed quietly" will now see exceptions. Tests should cover several things. An empty schedule must return without querying. The spread type must be read from `Spread_Type`. Multiple currency matches must all be retained. Ask and bid must land in the right fields. With no CrossDef row the rates must stay unrounded, and with one they must be rounded to the given digits. The boolean routine must raise its underlying exception.